Stage 99, the scripted test stage with the jumps, pickups and goal, forces its own stage sound type instead of using the normal one. It should play with the same default stage sound as other stages, so that testing it does not bring in an unrelated sound setup.

Right now `stage99()` sets `s.stage_length` to 3600 and then sets `s.stagesoundtype` to 8 before laying down the earth and placing enemies and pickups with `enc` and `aec`. That one assignment is the only thing tying this stage to a special sound type. I will drop it and keep the rest of the layout as it is: the length, the earth, the ZIEN, CANNONBULLET, GRASS and JUMPMUSHROOM placements. I will also remove the stray blank line in the placement list. Replacing 8 with some other number would just hard-code a different choice. Leaving the field unset lets the stage follow whatever the normal setup gives.

The risk is that `stagesoundtype` is not reset before each stage is built. If it is not, stage 99 would inherit the value from the previous stage. I still need to check where the field gets its initial value. A test should load stage 99 on its own and again after another stage, and assert that its sound type matches the default both times.